The password dialog (log in, log out, change password, service unlock) has no automated tests yet. The session tests need to drive it as a user would: click its on-screen number pad, which is made of labels, and type keys into its fields. They also expose a bug. Offline, with service or master chosen, the panel's enabled state is not set until the first digit is entered.

The session class already opens menu entries and records message texts. It has no way to press a control that lacks PerformClick, such as a label, and no way to deliver a keystroke. I add two shared helpers. Click invokes the protected OnClick through reflection with EventArgs.Empty, so the handlers run as they would for a mouse click. Key builds key down (&H100), an optional character message (&H102) and key up (&H101) on the control's Handle, then passes each to the protected WndProc. That way KeyDown, KeyPress and KeyUp fire in the same order as from a real keyboard. I prefer this to SendKeys, which depends on focus and the active window and is probably flaky in a test run. A Char of ChrW(0) means no character message, which suits Enter or other non-character keys. Reading Handle creates the handle if the control has none yet.

In CPassWord, the offline branch only applies the enable rule once m_InputSelectionStart > 0. Before the first digit, whatever the connection set stays in place. I drop that guard so the panel is enabled while the entry is shorter than six digits and locked at six, including right after opening. The tests should pin this: offline, the dialog is enabled on open, only the panel's own service and master codes unlock, and after six digits the panel is disabled. Online, log in and log out should update the stored access level and the group flags.